The test host's installer is missing its settings, delete-save and exit windows, so no test can open them. These windows need to be wired in the same way as the menu and saves window. Then tests can open the exit window and check how Apply is handled after one window fails to apply.

Right now the host setup fills in the installer's savesWindow with a save slot and its parent transform. The installer's settingsWindow, deleteSaveWindow and exitWindow fields are left unset. A new test opens the exit window from MenuWindow.Exit and taps Apply twice, so the installer needs a real ExitWindow, and the other two windows have to be present as well. I build each one from its prefab by looking up its game type, load it, and put its component into the matching installer field through a small table of field and type names.

The tricky part is activation. Their presenters close and apply any window that is already active when they subscribe, and these windows can't do that before they are opened. So I make the prefab inactive before loading it. The menu and saves window stay active, since their slots are made at once. The test should show that one exception from an Apply with nothing selected doesn't stop a later Apply from reaching the exit window. It expects exactly one exception and one applied event.